On the input screen, values the program fills in by itself arrive at the editors under different trigger kinds. Initial row values, initial header values and values copied into a new row are marked as owner-control changes in some places and as copy input in another. Code that reacts to text changes therefore cannot reliably tell a value the program set from other kinds of change, and it treats these fills inconsistently. All automatic fills should be reported under one trigger kind, so handlers can recognise them and treat them the same way.

Every automatic fill in this view follows the same pattern. The code saves the editor's current TextChangingTrigger into eTextChangingTriggerForOriginalObject and sets a temporary trigger. It then calls Manager.Input.SetInitialRowValue or SetInitialHeaderValue, or writes the copied value, and restores the saved trigger. The header path restores it right after SetInitialHeaderValue, and the row paths probably do the same a little further down. The temporary trigger is not consistent, though. The initial row value in the first block, the header initial value and the row value in the later block all use OwnerControlChanged. The copied value for a new row uses NewRowCopyInputData. So a program-set value looks like an owner-control change in most places and like its own special case in one.

The fix is to use a single trigger, SetAutoValue, at all four sites. This is probably a new member of EnumTextChangingTrigger that has to exist before these sites compile. I considered keeping both existing kinds and teaching each handler to treat OwnerControlChanged and NewRowCopyInputData alike. That spreads the same rule across every consumer, and OwnerControlChanged stays ambiguous, because genuine owner-control changes would still share it. Suppressing events during these writes would also lose the information that a change happened. A dedicated kind keeps the events flowing and makes their meaning plain.

The null checks on oEditor stay as they are, so a control without an editor is still filled without touching any trigger. The save-and-restore order must not change either, so user typing afterwards still reports the editor's own trigger. Other files need attention too. Any handler that switches on OwnerControlChanged or NewRowCopyInputData should be checked to see whether it was really meant for these fills and should now match SetAutoValue instead. If NewRowCopyInputData ends up unused, it may be removable. The nearby comments still speak of owner-control changes, and the copy-site comment claims the copied value differs from the initial one. Both should be reworded so they no longer contradict the code.

A test should cover each of the three kinds of fill: initial row value, copied value on a new row, and initial header value. In each case the change handler should observe SetAutoValue, and the editor's trigger afterwards should equal whatever it was before. Manual edits should never be reported as SetAutoValue.